The join and aggregation query generators no longer build cleanly against the current SQL token API when they pass sequences of concrete token types (equality operands, COALESCE calls, columns) into variadic helpers. Join conditions and aggregate expressions must again compile and produce the same SQL.

In the generic join generator, the join condition is a LINQ query over `joinStep.JoinKeys`. It yields one `SqlOperands.Equals` between `sourceTableNames[i]` and `sourceTableNames[0]` for each key, and that sequence is handed straight to `SqlOperands.And`. The element type is the concrete return type of `Equals`, not `ISqlToken`. The helper probably now takes, or overload resolution now prefers, a sequence typed exactly as `ISqlToken`. As a result the concrete sequence either fails to bind or is taken as a single token instead of being spread into the AND chain.

The smallest fix is to wrap the query in parentheses and append `.Cast<ISqlToken>()`, so the argument is exactly an `IEnumerable<ISqlToken>`. I prefer this to changing the helper signatures, because other callers depend on those signatures. The same cast is needed wherever a projected sequence feeds `And`, `Coalesce`, `Sum`, `Avg`, `Max`, `Min`, `SqlMethod` or `SqlList`, including the SQLite join generator and the SQL Server bulk helpers. A test should pin down that a join with two or more keys renders every equality joined by AND.